After a long run, clicking "play again" can go wrong. More than ten laser-ups can be left on the canvas, and the cleanup when the game stops is not sized for that many. Play-again should still clear every laser-up and start exactly one new run. The stop sweep should not award lasers or flash the background.

The game loop collects pickups to remove in fixed arrays. The laseruptoremove and sheildtoremove arrays hold 10 entries each. Laser-ups and shields only leave the canvas when they are picked up or swept when the game stops, so a long run can pile up more than ten. The stop sweep then indexes past the end of the array. The sweep also treats every laser-up as if it were collected: it adds 3 lasers, sets the green background and sets backgroundreset. Shields flash blue during the sweep as well. I'll size both arrays to MyCanvas.Children.Count, which is a real upper bound, instead of picking a bigger fixed number. I'll also move the flash and laser award under !stopgameloop. The wall-removal loop uses <= numwbtoremove, one step too far, so I'll change it to <.

The test extends the play-again scenario. It flies 7000 ticks and asserts that more than ten LaserUp objects remain on the canvas. It waits for BreakingApart and checks by reflection that playAgain has a single MouseLeftButtonDown handler. It then clicks and asserts that no laser-ups remain. Finally it checks that Distance reads 5 after five ticks, which shows only one run started.